The generated categories management controller does not compile. Its partial class declares the same protected view-element fields, such as the main table, the search widget, the text boxes, the buttons and the form rows, in more than one partial file. The compiler rejects these as duplicate members. I want each member declared exactly once across the partial parts, so the project builds again and the screen behaves as before. Until then nothing in this area can be built or tested.

The "View Elements" region in this file declares a long run of protected fields: _tblMainTable, _tblMainTableTrRowTopTdCell1TbPerpectiveFolders, the middle-row table, cell and form fields, the search widget, _txtAllWords2Search, _txtName, _btnGoButton, _lnkAdvancedSearch, and the separator, title, friendly-text and grid rows. Several of these names are also declared in other parts of the same partial class. For example, _tblMainTableTrRowMiddleTdCell1TblForm sits in another generated part next to its lazy initializer, and the perspective-folders toolbar and search widget fields appear in the controller part with a null initializer. C# rejects a member name declared twice across partial parts, and that is the build failure.

I am emptying this region instead of trimming the other files, because the other parts seem to be where the elements are built and used. The same cleanup is going on there too. Duplicate fields, the ScreenCode override and a few properties are being dropped from the other parts. So are an unused using and an explicit generic argument on InitializePerspectivePlaceholderValue. The risk is that a field I remove here has no declaration anywhere else, for example _lnkCollapseFields or _btnSearchButton. Every name still needs a look to confirm it is declared exactly once, with the same type, somewhere in the class. Otherwise I only swap one error for another.

A test should pin down that the project compiles cleanly. It should also check that the management screen renders with its toolbar, search widget, form rows and grid, and that each element is still built only once per controller instance.